The session and token types for the shared authentication flow still carry the Solbenor name. This product-specific naming is out of step with the Onvio naming the platform is moving to. The session base class and its callers should work with Onvio-named token and session types, and session creation and token lookup should keep behaving as they do now.

The abstract session base class keeps a protected longToken field typed SolbenorLongToken. It declares an abstract CreateSessionSpecialized that returns that type. Its private CreateSessionUserPassword calls SolbenorSession.CreateSession with user, password and endPointSessionUser, then wraps the JSON it gets back in a new SolbenorLongToken. The public getLongToken returns the cached token, and it only calls CreateSession when codigoEmprega is not -1. The work here is a rename: the base class should use OnvioLongToken and OnvioSession, with the logic left alone. A wrapper or alias over the old names would leave two names for one concept, so I am not doing that.

Because CreateSessionSpecialized is abstract, every override has to change its return type in the same step. SolbenorCredentialsUsuario is one of them. The public LongToken property and the HTTP requester signatures that take a token also need the new type, or the build breaks. I still need to look at any other subclasses and callers to confirm none reference the old type names. A test should check that getLongToken() with the default -1 still returns the cached token without creating a session, and that a real code still triggers CreateSession.